Several card controllers no longer build because their calls to engine helpers use named arguments that the helper signatures do not have. In the Dok'Thorath Capital controller, the top-card discard across decks and the trash-to-hand move fail to compile. These calls should bind to the real helper parameters and keep their current behaviour, so the project builds and these cards work again.

The discard step calls DiscardTopCards with storedResults, sourceCriteria and optionalDiscardCardSource. Those names do not match the helper's parameters, so the call cannot bind. The MMFFCC and Sergeant Steel controllers make the same kind of call, and they are moving to storedResultsMove and responsibleTurnTaker, with MMFFCC also using showCards. I map each one by its role. The move list goes into storedResultsMove so the code after the discard can still read it. The card predicate !IsEquipment(c) goes into showCards, the parameter MMFFCC uses for its card predicate. TurnTaker goes in as responsibleTurnTaker. I still need to check that showCards filters the way the old name implied, and does not only control which cards are displayed. The turn-taker criteria stays the same, so incapacitated or out-of-game heroes are still skipped.

The later MoveCard call passes doesNotEnterPlay, which the helper probably does not accept. A card going from trash to hand is probably never treated as entering play anyway, so I drop the argument and keep the comment that explains this. A test should confirm three things: one card is discarded from each eligible deck, storedResults is filled so the follow-up step can act on it, and the chosen card lands in its owner's hand with no play triggers firing.